The test that checks every condition property's group type only confirms that the enum value is defined. It does not confirm the group type has any display options. A property with a defined group type but nothing to show in the condition editor would pass. The test should catch that case.

Right now the test gathers every property from ConditionEntityTypeCollection.Instance and asserts Enum.IsDefined on each GroupType, with the parent and logical name as the failure message. That only proves the value is a real SearchConditionGroupType member. The condition editor needs more than that: each group type has to map to a usable set of display entries. A group type that is defined but has no mapping would still pass here and only break in the UI.

I'll make the assertion call GetDisplayCollection on the group type and require a non-empty result. Being non-empty implies the type is handled, so it covers the old check too. That extension probably lives in the ConditionConstruction.Common namespace, so the test needs that using. One loss: Assert.NotEmpty carries no custom message, so a failure won't name the property. Assert.All's own output reports the failing item, which should be enough. The BidMultiplier-to-Decimal assertion stays unchanged.